The UI helper for reading a numeric field as a percentage has a misleading name. It suggests it parses any decimal, but it actually parses percentages. Rename it so its purpose is clear. Callers should not misuse it for plain decimal input. Behaviour must stay the same.

The helper class has a static method, DecimalValue(TextBox, string). It just forwards the text box content and a label to N.Percent. So whatever rules N.Percent applies to a percentage are what every caller gets, but the name promises a general decimal reader. Someone wanting an ordinary amount or quantity could reach for it and silently get percent parsing and percent error messages. Renaming it to PercentValue makes the name match the behaviour. I prefer that to keeping both names or adding a real decimal variant, because no one needs a second entry point right now. The same cleanup is underway elsewhere, with vague locals and handler parameters getting descriptive names.

The body does not change, so behaviour is identical. Every call site of DecimalValue has to be updated in the same change or the build breaks. I still need to find those, probably in the pricing or discount forms. While doing so I should check that each caller really does want percent semantics. A test should confirm PercentValue gives the same result and the same error as N.Percent for valid input, out-of-range input and malformed input.